Converting a date through the hidden web browser page is unreliable. If it is called right after construction, before the page has finished loading, it fails on a null element. Its result also depends on the machine's regional settings. Disposing of the helper leaves the browser behind. Conversion should work straight after construction on any culture, and disposal should release everything.

Today the helper builds an HTML page in a WebBrowser, and the input and button fields are only assigned in the DocumentCompleted handler. The conversion method sets the input's value and clicks the button at once. If it is called before the document loads, input is null and the call throws. I can't simply block, because DocumentCompleted only fires while messages are being pumped. So I spin with SpinWait.SpinUntil and call Application.DoEvents each time until input is set. I cap the wait at 3 seconds so a page that never loads can't hang the caller.

The date is formatted with "yyyy/MM/dd" under the current culture. On cultures with a different date separator, or a non-Gregorian calendar, this can produce text the JavaScript Date constructor misreads. I'll pass InvariantCulture. Dispose is empty, so I'll dispose webBrowser there. A test should call the conversion immediately after construction, under a non-invariant culture, and check the result.